When the configuration screen opens on a database with no saved configuration row, the scale's serial port dropdown comes up empty. The available ports should always be listed so the scale can be set up on a fresh install.

Right now ConfiguracionViewModel fills PuertosDisponibles from ScaleService.GetPuertosDisponibles() inside the block that copies values from the loaded configuration entity. That is the same place that sets BaudRateBalanza, ProtocoloBalanza and PermitirDecimales. The port list does not depend on cfg, but it only gets filled when a configuration row exists. With an empty Configuracion table the list stays empty, and the user cannot pick a port to create that first configuration.

The fix is to move the Clear and repopulate loop out of that block so it always runs, just before CargarInfoLicencia. Clearing first still guards against duplicates if the load runs again. For the test, I check that PuertosDisponibles matches ScaleService.GetPuertosDisponibles() in the normal case. Then I remove every Configuracion row, build a new ConfiguracionViewModel, and assert the list still matches. That pins the no-row case, and the test needs a using for CalveLia.Services.